Two small cleanups are wanted in the SCF converter. The XML tag-name constant for the wiring section is misspelled as "WIRRING", which is confusing to read and search for. The class-type lookup also checks "KsEdgeFc2dEvp" twice. Both should be tidied without changing any output.

The class-name lookup compares aClassName against a chain of names and returns a type number. "KsEdgeFc2dEvp" appears twice, and both checks return 3. The first match always returns, so the second check can never run. I can delete it and the result for that class name does not change. The constant xml_WIRRING already holds the correct string "Wiring". Only the identifier is misspelled, so I'm renaming it to xml_WIRING in McDefine.

Renaming a public const breaks every reference to it. The WriteStartElement call that opens the wiring section needs to switch to the new name, and I still need to search the rest of the project for any reader or writer that uses xml_WIRRING. Because the string value stays "Wiring", files that were already written stay readable. A test should confirm that the written XML still opens the wiring section with a "Wiring" element and that "KsEdgeFc2dEvp" still maps to 3.